In the model health report's hero section, the layout breaks because a container on the left side is never closed. The right-hand block, which holds the SVG score ring, ends up nested inside the left column and renders in the wrong place. The hero should show its left and right halves side by side as intended.

The hero markup is built with a StringBuilder. The left column opens a wrapper, and inside it at least one inner div, with the geometry truncation pill appended conditionally inside it. When the code switches to the right side it appends a single closing div before opening mh-hero-right. That closes only the innermost container, so mh-hero-right becomes a child of the left column. Whatever flex or grid layout the hero uses then misplaces the score ring. I still need to check exactly which div opens earlier in the method, but the count only balances with two closes before the right side opens.

The fix is one more closing div at that transition, in the same string. I want it there, not inside the truncation branch, because the pill is optional and the close has to happen on both paths. Adding a wrapper close at the very end instead would leave the nesting wrong. The div count from the end of the right block down to the hero's own close probably needs a look so the markup stays balanced. A test should render the hero with the truncation pill and without it. In both cases mh-hero-right should be a sibling of the left column, and the open and close div tags should balance.